On a swap extension, take-up or hedge ticket, when the dealer types a margin on the side's spot and quotes, the final price and forward points the taker sees do not match what the dealer's ticket shows. The number is built from a stale bid all-in, and the last-price adjustment is applied on the wrong side. The taker's all-in and forward points should equal the dealer's final price and points exactly, because the deal is struck at that quote.

In this handler, RefreshAllin("Bid") only runs inside the isPrice4Changed branch. When the dealer edits the margin, the margin's own handler refreshes the bid all-in only after this one has already run. So when the order.Side == 1 block reads lbBidAllIn.Text to build all_in_diff, it still holds the old value. I will call RefreshAllin("Bid") once after the isPrice4Changed branch, without any condition, just before lbAskAllInLast is computed. That way the bid all-in always reflects the new price before anything reads it. I could instead try to reorder the event handlers, but the firing order is not mine to control. A redundant refresh costs nothing when the flag path has already run.

The comparisons that decide whether to adjust are also inverted. Both checks on avg_diff, the one against lbBidAllInLast and the one against lbAskAllInLast, choose the branch on the wrong sign. That branch takes avg_diff off the opposite all-in and shifts pointControl17 or pointControl16, so I am swapping both comparisons. The sibling handler in the other maker file has the same shape and needs identical edits. There, the order of the point refreshes when a leg loads probably also matters, so pointControl4/5 should be filled before pointControl10/11. A test should type a margin on hedge and take-up tickets, then assert two things: the taker's txAllin equals the maker's final-price label, and txFwds equals pointControl16.